When a saved Gantt table profile names a column that is no longer in the table, for example because the user lost access to it, loading the profile leaves a gap at that column's position. The remaining columns then end up in the wrong order. Columns found in the profile should keep their saved relative order, packed together at the front. Columns the profile does not know should go last.

When the profile loads, the code walks settings.Columns and uses a running index k as the target position of each matched column. Right now k is advanced at the end of every loop iteration, outside the block that handles a found column. A saved entry with no matching column, such as "Duration" after it is taken away, still uses up a position. Every later column then lands one slot further along, and a column the profile does not know can slip into the hole. The fix is to advance k only inside the branch where the column is found. Found columns then get consecutive positions, and anything not placed drops to the end. I also update the comment above the loop, since it describes the old gap behaviour.

The sort bookkeeping with firstIsSort and m_sortedColumns does not use k as far as I can tell, but I still need to check that. A test should save a profile, remove Duration, insert an unknown "ID" column near the front, and reload. It should then assert the order Name, StartTime, EndTime, Reservations, ID after the first column.